The BTRFS code is full of bare magic numbers: the 4096-byte superblock size and its 128-sector offset, the 101-byte node header, directory file type 2, and dir-index key type 96. These should read as named on-disk values so the parsing logic is clear and easier to check.

Right now the partition constructor allocates a 4096-byte Segment and reads it from StartSector + 128. It divides 4096 by space.ClusterSize to get the cluster count. Neither number says what it stands for. The same pattern shows up elsewhere: 101 as the header size when locating items, 2 for the directory file type, 96 for the dir index key, and a literal 4 next to LZO_LEN. I'll use named constants in BTRFSConstants (superblock size, superblock offset, header size, FT_DIR, DIR_INDEX_KEY) and leave the values themselves alone, so behaviour doesn't change.

The offset of 128 is in sectors, not bytes, because it is added to StartSector. Its name needs care so nobody later mistakes it for a byte offset. The cluster count still depends on 4096 dividing evenly by ClusterSize, which is unchanged. A test should read a known BTRFS image and check that the superblock still parses and root directory enumeration returns the same entries.